In the tile (grid) view, tapping an item inside a sub room or a deeper folder does not pass on the room's encryption flag and room id, as the list view does, so encrypted files there do not open correctly. Also, tapping an undownloaded file while offline shows the "offline" toast but leaves the busy spinner on. Both views should behave the same, and the spinner should clear.

The FlowItemTapped handler on collectionView sets IsBusy, then copies ParentRoomIsEncrypted and ParentRoomId onto the tapped item only when ParentItem is a DataRoomItem. For any other parent nothing is copied, so an item reached through a SubRoomItem or a plain folder probably keeps default values. The later open and decrypt path then lacks the right room id and flag. The list selection handler already covers these levels, so I want the tile handler to match it rather than invent a new rule. I add an else branch: a SubRoomItem parent passes its own IsEncrypted and Id, and any other parent passes the ParentRoomIsEncrypted and ParentRoomId it inherited. I still need to check that the list handler really uses this logic, and that those properties sit on ParentItem's base type.

The second bug is in the offline branch. When the device has no connection and the file is not downloaded, the handler clears the tile selection, shows the toast and returns early. It never resets viewModel.IsBusy, so the spinner stays on. I reset IsBusy there, next to the selection reset. Tests should check that a tile tap in a sub room gives the sub room's id and flag, that a tap in a folder nested below it gives the inherited values, and that an offline tap on an undownloaded file leaves IsBusy false.